Several test classes each carry their own copy of "type a discipline name into a part's empty row of the plan grid". The copies differ in whether they answer the program's dialogs. I want one shared way to add a discipline that every test can use. That way the copies stop drifting, and tests that trip a dialog don't hang.

Today PracticalTrainingTests.Mathematics calls PlanTabsJobsTests.AddDiscipline and PlanTabsJobsTests.CompulsoryPart. CompetenceJobsTests does the same. Those helpers live on one test class, and AddDiscipline sets the Name cell directly without wrapping it in Answering. PlanGridCodesTests, ContactHoursTests, ElectiveBlockTests and GlobalCheckJobsTests each reimplement the same row search. Some wrap it in Answering, some don't, and GlobalCheckJobsTests answers DialogTypePr inline.

I'm moving CompulsoryPart and AddDiscipline onto the PlanWindows base class. AddDiscipline now sets the name inside Answering and takes an optional answer callback, so tests like the practice one can still fill a dialog. Callers that inherit PlanWindows then use the bare names. This file only changes its qualified call to AddDiscipline(frm, CompulsoryPart(frm.myRUP), "Математика").

I keep it a shared static helper instead of copying it into each class. The risk is a test that relied on no dialog being closed, so I'd rerun the suite and check that Mathematics still returns the handle of a row with ЧасовИтого1 72 and Лек1 36.